The rain protection visualizer's update sweep is hard to follow. Its loop counter advances through an unclear spare variable assigned at the end of the body, and a local has a vague name. This should read plainly without changing which objects get refreshed or how often.

The coroutine loops forever. Each pass takes GameController.Instance.getSerializedObjects() and walks the list, dispatching on type: Path, and further down TrackSegment4. When updateVisualizationFor reports work, it yields a frame. After the sweep it waits 1.5 seconds of real time. The index, though, is not incremented directly. A separate `num` is declared before the loop, set to `i` as the body's last statement, and the loop step is `i = num + 1`. Nothing else reads `num`, so this is just `i++` in a roundabout shape. I'll replace it with a plain `i++` and drop `num`. I'll also rename `itemToUpdate` to `trackSegment`, since it is always a TrackSegment4.

This has to stay behaviour-neutral. `num = i` runs on every path through the body, and there is no `continue` that could skip it, so the step is the same. The yields sit inside the body and the index survives across them either way. A nearby builder gets the same kind of cleanup: a redundant `Component` alias is dropped. The only thing worth pinning down is that every serialized object is still visited once per sweep, in order.